The friends screen is only tested with an account that has no friends: the tests check that the count reads zero and that searching for an unknown name finds nothing. Nothing checks the real friend flow between two players. That flow is: one player finds another by team name and sends a request, the other accepts it from the Requests tab, and each then sends and receives friend-point gifts from the friend row. Job 52 needs test coverage of this whole round trip between two accounts on the same server, so that regressions in requests, accepting, or point gifts are caught.

The existing friend test logs in the usual test account, opens the HiveFriendPanel, and asserts that m_FCount reads exactly "0 / 50". It then searches for "Nobody" and expects no result. That only ever covers an empty friend list. A friendship needs a second account, and the test harness drives one in-process client through m_Game. To get a second player I need another client talking to the same server with its own local data, so it logs in as a different guest account.

The simplest way is to launch the Host build again as a separate dotnet process. I point GAME_DATA_PATH at a fresh temp folder, write commands to its standard input, end with "quit", and wait for it to exit. I find the project root by walking up from AppContext.BaseDirectory until Resources/TBL exists, and start host/bin/Debug/net10.0/Host.dll from there. I read stdout asynchronously so a full pipe cannot block the child, and I put a generous timeout on WaitForExit so a hung client fails the test instead of stalling it. Trying to run two game instances inside one test process would fight over the global state that GlobalData holds, so a separate process is cleaner.

The second client has to get through login and team creation. I build that command list in one helper that follows the README path: guest login, the touch screen, and then, for a new account, the team name, the duplication check, country selection and the confirm popups. Passing null skips team creation. That matters because the second run reuses the same data folder, so it comes back as the account that already has the team "Bravo".

The new test then runs as follows. Bravo searches for "Aces", opens the recommended row, presses RequestBtn and confirms the dialog. The main client opens the Requests tab and sees Bravo's invitation. The detail view shows YesBtn and no RequestBtn. Accepting it puts a GameFriendListItem named Bravo in the friend list. Pressing m_SendButton must raise the account's m_FriendPoint and the m_FPLabel must show the new value. Next, Bravo logs in again and sends back. The main client goes home, reopens the panel so the list reloads, presses m_ReciveButton, and the points go up again with the label in step. I compare against the value read just before each press, not fixed numbers, because the exact award amounts come from tables I shouldn't hard-code.

One more change is forced by this. Friendships live on the server and persist, so once this test has run, the older test's exact "0 / 50" no longer holds. That assertion becomes a regex that takes any count out of 50, and its comment drops the "none yet" wording. The 50 stays pinned. The new test also ends with m_Game.Home() so the next test starts from the main menu, and the previous test keeps its trailing Home().

Some edge cases still need a check when I run this. Rows are matched by the "(Clone)" name, which assumes Bravo is the only friend and the only invitation. Repeated runs against a server that keeps state could add duplicate "Bravo" teams, and the DuplicationBtn check would then reject the name, so I should probably confirm how the test server resets. The wait lengths are guesses that follow the other tests, and they may need tuning if the second client's login is slower.